The feature form's base code has small readability problems. A constructor parameter spells out its full namespace path for the fields-configuration source type, even though the file imports the neighbouring UI-logic namespaces. The window-state binding check also copies a flag into a local variable and compares it to false. I want this tidied into the file's usual style, with no change in behaviour, so it reads consistently and is easier to maintain.

The constructor takes several UI-logic sources. Most are named by their short type names through using directives, but `CUIS_FieldsConfigurationSourceBase` is written with its full `Layers.UserInterfaceLogic.ConfigurableFieldsForm` qualifier. The fix is to import `Telviro.Common.Layers.UserInterfaceLogic.ConfigurableFieldsForm` alongside the other UserInterfaceLogic usings, placed alphabetically before ConfigurableForm, and then use the bare name. I should check that the new import brings in no other type whose short name clashes with one already used in this file. If it does, I get an ambiguity error and would have to keep the qualifier.

Further down, the child-window handling reads `oChild.p_bBindWindowStateWithParent` into `bBindToParent`, tests `== false`, and returns early. I replace this with a direct `!oChild.p_bBindWindowStateWithParent` guard. The flag is a plain bool, so the logic is the same and it is read once in both forms. The local isn't used after the check within the shown block, but I still need to confirm nothing later in the method refers to it. Since behaviour does not change, I don't plan a new test. A clean build and the existing window-state tests, with bound and unbound child windows, are enough.